Tables read from the server come back as plain strings even when the column holds numbers. A query like "SELECT Code, Units FROM Stock WHERE Units > 5" gives a row where Units is text rather than a number. The reason is that the client can still ask for CSV, and the table reader accepts several formats, CSV among them. CSV types every column as text. We want tables to come only in the server's default JSON form as a list of rows, so each column takes the type of its values. That way numeric columns can be compared and used without parsing them again.

Right now DeserializeDataTable guesses the format from the first non-blank character. A leading "{" goes to JsonDeserializeObject<DataTable>. A leading "[" goes to JsonConvert.DeserializeObject<DataTable>. A leading "<" loads a DataSet with XmlReadMode.ReadSchema and takes its first table out of the set. Anything else is parsed as RFC 4180 CSV by the private ReadCsv helper. That helper handles quoted fields, doubled quotes, CRLF and bare CR or LF. It returns null for an unquoted empty field, which becomes DBNull. The first record gives the column names, and every column is created as typeof(string). Blank text returns null.

The text-only columns come from that CSV branch. The connection helper also sends "Accept: text/csv" for ResponseFormat.Csv and "text/plain" for TextPlain, so a caller can pull a table down as CSV. The column types are lost at that point, and nothing in the reader can recover them. The request side and the reader both need to change.

I am going with one format, the server default, which is JSON as a list of rows. JsonConvert.DeserializeObject<DataTable> types each column from its values, so an integer arrives as long and text arrives as string. I could keep the CSV branch and add type inference on top, but guessing types from strings is fragile. Leading zeros in codes and empty cells are the obvious traps. The XML and "{" object branches also stop being paths we support for tables, so I am reducing the method to a single JsonConvert call. ReadCsv goes away, and so does the System.Text import it needed for StringBuilder. In the connection helper, the Accept header is now added only for Xml, and its comment is updated to say so. Callers and the ResponseFormat enum still need a look in case they request Csv or TextPlain for tables.

Some edge cases change with this. Blank text no longer short-circuits to null, so I should check what JsonConvert does with an empty string. It probably returns null, but whitespace may behave differently. A column whose first value is null may end up typed from a later row, or as string, depending on Json.NET. Mixed integer and decimal values in one column are a known Json.NET DataTable quirk to keep in mind. Any caller that relied on every column being text will now receive boxed longs and needs reviewing.

The test should pin down the full ItemArray of the queried row, not just Code. For the Stock query it should assert "B" and 9L together, so a regression back to strings fails. The existing GetDataTableAsync assertion on Code "A" stays as it is.